The admin form's tests fake a CloudFiler launch by setting the form's private startup fields through reflection. They never run the program the way CloudFiler does, with `-a` or `-l` on the command line. So they don't show that the real program, started that way, loads the saved config.ini, settings database, DSN list and integration types. Nor do they show that File > Save then gives the prompt for that startup type and closes the program. I want a test that starts the actual program with each argument and checks both things. That way the whole launch-and-save path CloudFiler relies on is covered, not just the form's internals.

Today the load test calls `Form1_Load` on a fresh form and checks the "No configuration database found" state. It then saves and loads a second `Form1` in a `Using` block to confirm the settings come back. The save test is a theory over `-a` and `-l`. It uses `SetField` to set `bLaunchFromApplication` and `sStartupType`, runs `SaveToolStripMenuItem1_Click` under a `Dialogs` watcher, and expects the matching prompt: "Click on REFRESH button on Main application to apply the changes" or "Please RELOAD Cloud Filer to apply the changes".

The weakness is that reflection skips whatever turns the command-line argument into those field values. A bug in the entry point's handling of `-a` or `-l` would go unnoticed, and so would a rename of the fields, since the test would simply set something that no longer matters. The test also never shows that Save closes the program when launched from an application, only that a prompt appears.

I want to move the theory onto the load test and drive the real program. I'll invoke `GetType(Form1).Assembly.EntryPoint` on its own thread with `{sStart}` as the arguments. That thread needs an STA apartment because WinForms requires it. The test thread then polls `Application.OpenForms` every 100 ms for a visible `Form1`, stopping early if the program thread dies. I'll catch `InvalidOperationException` around that read because the collection can change while I enumerate it from another thread. I considered constructing the form myself and setting its fields, but that is exactly the shortcut I'm removing.

Once the form is found, everything touching it has to run on its own thread. I'll create the `Dialogs` watcher through `oShown.Invoke`, probably because it hooks message boxes on the thread that creates it. The assertions on `txtSystemSettings`, `txtPortalPath`, `lblDatabasename`, `cbxIntegrationType` (selected item and a count of 6) and the `CFClients` DSN entry also go inside `Invoke`. Then I'll `BeginInvoke` a `PerformClick` on `SaveToolStripMenuItem1`. It must not be a blocking `Invoke`, because the prompt and the form closing happen inside that click. Finally I'll `Join` the thread with a 30-second limit, dispose the watcher, and check that exactly the expected prompt was seen.

One edge case: if the program exits before showing a form, `oShown` stays `Nothing` and the next `Invoke` fails with a null reference rather than a clear assertion. That is acceptable as a failure signal, but it is worth keeping in mind when reading a failure. The first `Form1_Load` on `_oForm` still checks the missing-config state. The `CFClients` check that used to run on that first load moves to the launched instance. The save test becomes a plain `Fact`: it drops the `SetField` calls and the prompt assertion, and just runs Save before checking config.ini and the control XML. The `Dialogs` helper may need a look to confirm it behaves when created on a non-test thread.

The test should pin down three things. Starting the real program with `-a` or `-l` shows a form populated from what an earlier save wrote. Clicking Save shows exactly the prompt for that argument and nothing else. The program then exits on its own within the timeout.